The sponsors' page of the login bonus list has no test. When sponsors are open and the player's login bonus data lists sponsor rewards, each reward should appear as a plate showing the sponsor's name and the reward amount, with the credit word drawn as an icon rather than as text. Nothing checks today that the list builds these plates or fills them correctly, so a regression in sponsor lookup or reward formatting would go unnoticed. A test should pin this behaviour down.

The login bonus tests cover the regular bonus screens, but not LoginBonusList when it is asked for LoginBonusList.BonusType.Sponsor. That path needs three things: the sponsor rows from the const data, the sponsor section of the bonus reply, and the flag that says sponsors are open (flag 28, per the comment I'm writing). I want one test that goes from a reply to a filled plate, so a break anywhere along that chain shows up.

I'll reuse the helpers the file already uses. Replies.Start gets the flag data plus a single "Sponsor" const row, Acme with id 1. LoginBonus.RecieveData gets JSON with one sponsor reward of type 1 and amount 100, and a sponsor index of 1. I build the list object inactive, attach the category and plate prefabs through EngineHost.Prefab, then activate it, call CreateBonusList, and run one frame. Building it inactive means Awake and Start only run once the fields are wired. Calling the real CreateBonusList is better than filling a plate by hand, because it also checks that the list finds the sponsor by id and creates a plate for the reward.

The test reads the plate's textName and textReward. The reward text should be " 100", with the leading space where the credit word would be, since that word is drawn as an icon. Checking the exact string pins that formatting. I'll also assert that EngineHost.Exceptions is empty, so a silent failure during the frame can't pass.